The client-area API address is fixed today: either production or the sandbox, chosen by the sandbox switch. Operators need to point it at another server through the ESPACE_CLIENT/URL setting, the same way BRIDATOMetierForfaitIA billing already does, without losing the sandbox behaviour when the setting is empty.

Right now the URL property lazily fills urlApiEspaceClient. If ModeBacASable is true it uses the hard-coded sandbox address, otherwise the production one, in both cases ending in "/EspaceClient/". The only thing that varies is that switch, so no other host can be reached. I want to read ESPACE_CLIENT/URL through cnxDia.parametres.getParam, passing false as its last argument (probably so a missing value does not make it fail). Since the value is entered by hand, I trim whitespace and any trailing slashes before appending "/EspaceClient/". That way a value with or without a final slash gives the same address.

I only read the parameter while the cache is still null, which keeps later calls as cheap as they are now. When the parameter is null, empty or only spaces, the old sandbox-or-production choice applies unchanged. Tests should cover a value with a trailing slash, with surrounding spaces, a blank value, and an absent value in both sandbox modes.